The label-printing item lookups in the Tools BLL still go through the Tools project's own DAL singleton. That data access should now go through the shared Food data layer, so that the Tools project no longer depends on its private DAL and item queries share one path.

Right now this BLL class calls DalItemInfo.Instance.GetPrintLabelQty(condition) to get the label count. It also calls DAL.DalItemInfo.Instance.GetPrintLabelList(condition, out totalquantity) for the list. Both come from the MILELOR.Food.Tools.DAL namespace. The neighbouring item-class BLL is being pointed at BizItemCls from MILELOR.Food.BLL in the same sweep, so the Tools-local DAL is on its way out. I'll import MILELOR.Food.DAL and route both calls through ManagerBase.Instance.ItemInfo. That is probably the shared entry point for item data, and it seems to expose the same method names and signatures, including the out parameter. I'm not adding a new wrapper class.

The try/catch structure and the handling of oResult, bResult and LstResult stay exactly as they are. The remaining question is whether ManagerBase.Instance.ItemInfo really returns the same results: the same count, the same list, and the same totalquantity behaviour when nothing matches. I still need to check that. A test should pin down that the quantity and the paged list with its total match what the old DAL returned for the same condition, including the case where the list comes back null.